Two helper calculations give wrong answers. The progress percentage between a minimum and maximum of spent points ignores the minimum and often comes out as 0 or 100. The first-day-of-reservation check compares only the day of the month, so it fails across month or year boundaries. Both should return correct results.

The percentage helper computes inBetween as maxSpentPoints minus minimumSpentPoints, then returns spentPoints divided by inBetween, times 100. This has two faults. It measures spentPoints from zero rather than from the minimum. And if spentPoints is an integer, which seems likely since inBetween is an int, the division truncates before the multiply, so most values collapse to 0 or a whole multiple of 100. I will subtract minimumSpentPoints first and multiply by 100 before dividing, so truncation only drops the fractional percent. I still need to check whether the branch just before this guards against inBetween being zero, and what happens when spentPoints falls below the minimum. Tests should cover the minimum (0), the maximum (100) and a midpoint (50).

IsFirstDayOfReservation shifts the current time by the timezone offset, then compares Convert.ToDateTime(aCheckInDate).Day with currentDateTime.Day. Because only the day number is compared, a check-in on the 1st of next month looks earlier than today on the 30th, and the check is also wrong between different years. Comparing the .Date values keeps the rule of ignoring time of day but includes month and year. The summary comment has to be changed to describe this. The offset handling and the culture-dependent parsing stay as they are. A test should cover a check-in date in the following month and in the following year.